The iOS options screen has noisy, outdated code. Button handlers are wired through explicit Action<MouseResponder> wrappers, which makes a System import necessary. The slider-sound method's name is misspelled "PLaySliderSound". The code should read cleanly and match the same tidy-up being done across the other screens.

In Awake, OptionsScreenIos subscribes OnBtnOk and OnBtnCancel to onMouseClick by wrapping each one in new Action<MouseResponder>(...). The compiler already converts a method group to the delegate type, so the wrapper is only noise. It is also the only reason `using System;` sits at the top. I'll switch to plain method-group subscription and drop that using. Nothing else in this file seems to need System, but I'll confirm by compiling. The handlers attached are the same, so the behaviour does not change.

I'm also renaming PLaySliderSound to PlaySliderSound. Its body is empty, and I still need to search the project for any reference to the old name. A slider callback or inspector-wired string could point at it, and that would break quietly. OptionsScreen has the same wrapper and the same misspelling, so I'm fixing both files together so they stay in step. Testing only needs the OK and Cancel buttons to still fire.